The level HUD has a skill panel, but it is an empty placeholder. No skill buttons sit in it, so a level's skills can't be seen or used, and nothing cools down or takes effect. The panel should hold one button per level skill, up to five. Each button should show the skill's picture, be dimmed and not clickable while its cooldown runs, play its sounds and particle effect when it is ready, and run the skill when pressed. Buttons the level doesn't use should be hidden.

The HUD builder lays down "skill_panel" as a bare Ui rectangle at -500, -400, 500 by 100, with a note that it waits on the skills work. The skills component, CSkillPanel, now exists. At Start it takes the CSkillButtons under it, in order, and gives each one a skill from CLevelConfig.skills. It also hides the buttons left over and starts the cooldowns of the others. So the scene only has to supply the panel, the component and the button slots, laid out the way CSkillButton.Awake expects.

I'll move the panel into its own SkillPanel method, as the other HUD parts do. It will build five fixed slots, because CSkillPanel hides the extras, so I don't need to read the level config at build time. CSkillButton finds its parts by name, so the child names have to match what it looks up exactly, including the odd spelling "InactivImage". Those children are SkillImage, whose starting colour is a grey that becomes the dimmed look, InactiveSkillImage, and InactivImage, a filled image using "skill_inactive" that the cooldown drains. Each slot also needs a Button, a ParticleSystem and the press and ready clips loaded from Resources. The slots are 90 px and sit 100 px apart, centred on the panel.

I'll set skill_time to 3 in the scene instead of the default 10, so lasting effects stay short. The test should check that button 1 starts off and can't be clicked, becomes active after its reload, and that slot 2 shows the freeze sprite. It should also check that fast speed, the extra worker and the frozen timer each last the 3 seconds and then end.